When a heroine counters an enemy and holds it, the player's follow-up tap, meant to smash the enemy down, is ignored. Her input is switched off during the hold, so the counter cannot be finished. That tap should count during the hold. Other controls should still stay off.

IsControlled gates every command on the selected heroine. It requires that she is the girl PPGirlSelector reports as selected, that allowInput is true, that the game mode is Action, that the spawner has finished loading, and that she is not dead. During a counter her input is turned off, probably by the throw behavior, so allowInput is false. The smashing tap then fails this check like any other input and never reaches the state machine.

I could stop the throw from clearing allowInput. That would reopen swipes and every other command mid-hold, though, and other code probably relies on the flag being off there. Instead I let the check also pass when stateMachine.CurrentBehaviorType is ThrowAttack, and leave the other conditions as they are. What ThrowAttack does with a swipe or hold still needs a look.

The test should counter an enemy, tap again during the hold, and assert that it falls and pays its score.